Tests that boot the game several times in one process inherit leftovers from earlier boots: event listeners from destroyed scene objects, the customer list, and the paid state. Level-up, bank-offer and customer tests then depend on run order. Each boot should start clean, like a fresh launch.

Today Boot() stops leftover tutorials, points persistentDataPath at a fresh temp folder and clears lastUID before Game.Boot(). Static state outside those is left alone. PlayerExperience.LevelUpEvent and Player's private static NewBuildingListUpdate probably still hold handlers from interface objects of an earlier boot. A new level-up test that opens UILevelUpInterface and checks new buildings could then call into dead objects. EntityCustomer's static CurrentCustomers list keeps earlier customers, and Payment.DidPaid stays true once any test sets it, which would hide the special offer the bank test expects.

I reset these in Boot. LevelUpEvent is public, so I null it directly. NewBuildingListUpdate and CurrentCustomers are private statics, so I reach them by reflection with a shared Static|NonPublic flag set. I clear the customer list rather than replacing it, because it is probably readonly. DidPaid is a property, so I set it through GetProperty. Tests should pass the same way whatever order they run in.